CalculateYourAge computes several locals that nothing uses: a total elapsed TimeSpan, plus hours, minutes and seconds. This dead work makes the age logic harder to read. I want it gone, with the years, months and days results left exactly as they are.

Right now CalculateYourAge takes Now minus Dob into a TimeSpan t and never reads it again. After it finds Days, it also takes Hours, Minutes and Seconds from Now.Subtract(bday). None of these go into the Umur result, which gets Year and the other fields from Years, Months and Days. These are probably leftovers, and the compiler may warn about assigned-but-unused variables. Dropping the declarations and assignments is enough. Adding the hours, minutes and seconds to Umur would change its shape for callers, and nobody has asked for that precision.

Removing them must not touch how Years, bday, Months and Days are computed, including the step that subtracts a year while this year's birthday is still ahead. The subtractions have no side effects, so behaviour stays the same. A test should pin the years, months and days for a few birthdates, including a birthday later this year and one that is today.